The number-box control shows stale content after a new value is assigned. A press that is ignored leaves the box stuck in its pressed state. Opening a choice value's selection list always highlights the first item instead of the current value. The box should redraw on assignment, release cleanly, and open the list on the current choice.

Today SetValue only stores the reference to the ZalratoValueBase, and its comment says outright that no redraw is requested. Whoever assigns a new value then sees the old text until something else repaints. The simplest fix is to call Invalidate there. I keep the reference semantics, since the editors still change the object in place. In the mouse handling, the branch for sub of 5 or more returns early without clearing bMouseDown, so the pressed look and state linger. I reset the flag before returning, matching what a normal release does.

For enum values, GraphicalFormSelectItem is built with a fixed 0 as the initial index. I pass vnum.Value instead so the list opens on the current choice. That relies on Value being a valid index into StringArray, which the enum should already guarantee. A test should open the list for a choice whose value is 2, check that the preselected index is 2, and check that confirming leaves the value unchanged.